Several helpers in this extension library repeat logic that other helpers already implement. Accept copies ForEach, and DistinctBy carries its own seen-key loop. These copies can drift apart. Each duplicate should delegate to its canonical counterpart so every behaviour lives in one place.

Accept is documented as "the same as ForEach", yet it has its own foreach loop that calls the action on each item. DistinctBy builds a HashSet of keys and yields an item only when the set's Add succeeds. That keeps the first item of each key, in source order. Both re-implement logic that the codebase already has. I am folding the same kind of duplicate in other files too: SafeRun goes to Transact, CreateCollector to GetElements, and IsBuiltInCategory to RevitExtensions2. So Accept becomes a one-line call to ForEach. DistinctBy forwards to the three-argument EnumerableExtensions.DistinctBy and passes it a fresh HashSet.

A fresh set per call matters. If a set were shared, keys from an earlier run would leak into the next. I still need to check a few things. Does ForEach run in order with no extra null guards? Does EnumerableExtensions.DistinctBy stay lazy and keep first-wins order? Tests should pin down first-of-key order, deferred execution, and a separate seen set on each enumeration.